Transaction equality is too loose right now. Two transactions count as equal when only their numbers match or only their timestamps match. So unrelated transactions compare equal, and any transaction with number 0 or the 9999-12-31 timestamp equals Never. Equality should require both the number and the timestamp to match.

At present `Equals(Transaction)` returns true when `other` is non-null and either `_transactionID` or `_whenUtc` matches. Two transactions that merely share a timestamp therefore compare equal, and so do two that share a number at different times. That is not an equivalence relation: A can equal B by number and B equal C by timestamp while A differs from C. It also makes Never a sink that swallows anything with number 0 or the sentinel timestamp. The fix is to require both fields to match and to rewrite the comment to say the same. I keep the null guard and the `Equals(object)` delegation as they are.

`operator ==` probably routes through `Equals`, so it picks up the change, but I still need to check it. I also need to check `GetHashCode`: whatever it hashes must be consistent with matching on both fields. Hashing either field alone, or both, satisfies that. Callers that relied on matching by timestamp alone also need a look. Tests should pin three cases: same number with a different time is unequal, same time with a different number is unequal, and both equal is equal, including against Never.